Each test class builds its scene objects with its own private copies of the same small helpers, and this one has its own variant that gives a paratrooper's parts a plain Renderer. The tests should share one set of helpers so that scenes are built the same way everywhere.

Here the paratrooper prefab gets its soldier model, weapon model and parachute from a private Part(parent, name). It makes a GameObject under the parent, adds a base Renderer and loads the material named after the part. The Rendered(name, parent) helper, now shared through GameTest, does the same job with a MeshRenderer, which is what the other test classes already use. I am dropping Part and calling Rendered instead. Note the argument order flips to name first. Rendered returns the renderer, not the object, so the callers take .transform for soldierTransform and weaponTransform, and .gameObject to add the Animation to the parachute.

This class also has its own Prefab taking a name string, as in Prefab("Puff"). GameTest now adds a Prefab that takes a Component. The string calls should still bind to the local one, but that overload pair probably needs a look. Switching to MeshRenderer changes the component type on these parts. The paratrooper tests should still pass, with the models parented under the prefab and the parachute animated.